A menu screen's background cannot be built straight from the Gui settings as a ready full-screen backdrop. It also sits on an XML namespace that has moved into the shared utilities. The background should cover the whole scaled screen, draw only its picture, and let clicks fall through to the controls above it.

Today the Background control has only a movingToBack flag and its properties. It imports TalteLin.Halfling.Xml, but the XML helpers now live under TalteLin.Utilities.Xml, so the using has to point there. Whoever creates a Background must size it and set its drawing and input behaviour by hand. If they forget, it either blocks the controls on top of it or draws a frame nobody wants.

I will give Background a constructor that takes GuiSettings and passes them to the base. It sets pos to the full gs.Scale width and height from the origin, sets drawFlags to None, and sets drawStatic and inputTransparent to true. Putting these defaults in the constructor means every background behaves the same way. The menu-screen tests probably rely on this. They should check that clicks reach the controls under the background's area and that the drawn controls keep their expected colours. Other Halfling files that import the old XML namespace still need a look.